Describing objects in a database that does not exist should fail with a clear "does not exist" error. Today, asking the describer for, say, tables in an unknown database name fails while it is still opening a connection to that name, so callers get a raw connection error instead of NotExistedException. Describing the "Database" kind itself should also keep working and return the database with its properties, such as its name and encoding. Callers rely on NotExistedException to tell "missing object" apart from real connection faults.

Right now the describe method opens a single metadata command through MetadataConnection.CreateCommand against the requested database. It stores that command in Command, calls GetRootObject, throws NotExistedException when the root is null, and otherwise runs DescribeObjects and the per-object Describe loop on that same command. The flaw is the order of these steps. The connection to the named database is opened before anyone checks whether that database exists. For an unknown name the server refuses the connection, so the NotExistedException branch is never reached.

I plan to split the work into two phases. First, I open a command on the connection's own database by passing null instead of the database name. I set it as Command only for the GetRootObject lookup and release it in a finally. After that, the null check can throw NotExistedException properly. If NeedGroupDesribe is false, as for the "Database" kind, I return the root straight away and never open a connection to the target. Only when group objects are needed do I open a second command on the named database, which by now is known to exist. I use it for DescribeObjects and release it in its own finally. I considered keeping one connection and switching databases on it, but the command is tied to a database when it is created, so two scoped commands are simpler.

One difference needs checking. The per-object Describe loop now runs after both commands are released and while Command is null. I need to confirm that DbObject.Describe does not read the describer's Command. The test should cover two cases. Describing "Database" for an existing name must return a single PgSqlDatabase with the right name and encoding. Describing tables under an unknown name must throw NotExistedException.